Calling Cancel with a wait time right after Run can return immediately without waiting, because the wait event may not exist yet. Also, if the user function throws an ordinary exception, completion is never reported. The operation should always be waitable right after Run and always report completion.

Right now the worker thread's delegate creates the ManualResetEvent `e` itself, before it posts fnStarted. So between Run returning and the thread actually getting scheduled, `e` is still null. A caller doing Cancel(waitSec) in that window finds nothing to wait on and returns at once. The fix is to create the event in Run, before the Thread is constructed. That guarantees it exists for the whole life of the operation. Moving creation rather than adding a spin or null-retry in Cancel keeps Cancel simple. Since `e` now lives longer, the completion cleanup that nulls asyncOp and th should also Close it when it is non-null.

Separately, the body only catches ThreadInterruptedException, probably alongside abort handling in the lines just above. Any other exception from the user function escapes the thread, which probably takes down the process and skips the normal completion path. I'll add a general catch that treats it like an abort, so the finally still posts completion. Tests should cover Run followed immediately by Cancel with a wait actually blocking, and a throwing function still raising its completion callback.